The form for managing supplementary-knowledge classes and their schedules still calls the database through `TELVILIOConnect`. The rest of the project now reaches the database through `ESSConnect.Connect`, so this form no longer lines up with it and probably won't build against the current connection layer. It should use the same connection module as everything else. Behaviour must stay exactly as it is: the same queries, the same cache lifetimes, and the same stored procedures for inserting and updating schedule entries. Users should see no difference when loading periods, classes and schedules, or when assigning lecturers and rooms.

Today the form goes through `TELVILIOConnect.Connect` for all database work. `SelectTable` is called with `False` and `CacheConnect.CacheExpiryTime.Medium` for the shift list, the lecturer list, the room list, the periods of the chosen year, the year's weeks, the class list and the schedule entries of the focused class. `ExecuteSP` runs the `PLAN_SuKienTinChi_BoSungKienThuc_Update` and `_Insert` procedures and assigns the result back to `su_kien.ID`. `Execute` handles the delete and the two drag-and-drop updates that set `ID_cb` or `ID_phong` on `PLAN_SukiensTinChi_TC`.

The need comes from the data layer around the form. The business classes being written alongside it, such as the timetable search class and the weekly subject-plan class, call `ESSConnect.Connect.SelectTable` directly or import `ESSConnect` at file level. The connection module the project uses is therefore `ESSConnect`, and a form still pointing at `TELVILIOConnect` is out of step with it. If that old name no longer resolves, the form does not compile. If it does still resolve, the form talks to a different module from the rest of the code. Either way, every reference here has to move over.

The code suggests a few ways to do this. I could add `Imports ESSConnect` the way one of the new files does and drop the prefix on every call. I could also add an import alias that maps the old name onto the new module. The alias would only hide the mismatch and leave a misleading name in place. Dropping the prefix would make the call sites less explicit in a form that also uses `SqlParameter` and other framework types. I'll keep the fully qualified form and only swap the root name, which matches how the new business classes write their calls and keeps each line's meaning obvious.

Nothing else on these lines should move. The SQL text stays as it is, including the `Replace("'", "''")` on the year and the concatenated IDs. The `False` argument, the `Medium` expiry, the procedure names and the parameter arrays all stay the same. So do the `grvDanhSachLop_SelectionChanged(Nothing, Nothing)` reloads after insert, update and delete. The one thing I have to confirm is that `ESSConnect` exposes the same members: `Connect.SelectTable` with the three-argument overload, `Connect.ExecuteSP` returning something assignable to `su_kien.ID`, `Connect.Execute`, and a nested `CacheConnect.CacheExpiryTime` enum with a `Medium` value. If any of these differ in name or signature, the rename is not mechanical and the call sites need a closer look.

Beyond this form, I should search the project for any other remaining `TELVILIOConnect` references, because the same mismatch would probably break other screens too. The project references may also need checking so that this form's assembly can see the `ESSConnect` namespace.

A test first needs the project to build. After that, opening the form should fill the shift lookup and the lecturer and room grids. Choosing a year should load its periods and weeks. Choosing a period should list the non-cancelled classes with the right count in the caption. Focusing a class should show its schedule entries. Inserting and updating an entry should return an ID and refresh the grid. Deleting should ask for confirmation and then remove the row. Dropping a lecturer onto the lecturer column, or a room onto the room number column, should write `ID_cb` or `ID_phong` for that entry. The repeated lookups should still be served from the medium-expiry cache as before.